In PlayerKeyboardController, the flame projectile is spawned by building a new Vector3 out of the x, y and z of ShotSpawn_transform.position, though the position could be passed as it is. This noise makes the firing code harder to read and should go, with firing behaviour left exactly as it is.

When firing, the controller instantiates FireProjectile at a Vector3 it constructs from the three components of ShotSpawn_transform.position. It then applies a rotation of angle about z, reads MovingSpeed from Flame_Projectile and adds an impulse along mousedir. Since position is already a Vector3 and a value type, copying it field by field gives the same value. The rebuild only adds clutter and hides that the spawn point is simply the shot spawn's position. I will pass the position straight to Instantiate and leave the rotation, speed lookup and force untouched. There is no edge case here, because no component is changed or dropped.

The same pattern shows up elsewhere. DamageReceiver spawns Death with transform.position rebuilt the same way, so I will give it the same treatment. BulletReceiver has redundant parentheses in Lives = (Lives) + 1, which go as well. No test should see any difference. At most, a check that the projectile appears at the shot spawn point with the same rotation and impulse would pin down that behaviour is unchanged.